On the Book Selector page, if I pick entities for a type, switch the entity type to "<Select Entity Type>" and then back to the same type, my chosen books should still be there, both in the wizard's model and on screen. For Trader/Account that means the list and an enabled Next button. For Department it means the single-book label. Losing a selection on a harmless round trip forces users to pick everything again.

Going back to the same type after the placeholder should be a no-op for the selection. Today the page probably rebuilds its state on every type change, so the round trip can leave the model and the view out of step, or empty. Parts of the model code are also fragile. The BookPickerModel constructor that takes a TradingSystemConfigurationModel leaves _bookList null, so Books and Empty fail until Books is assigned. CreateTSAPIWizardRenderer casts State["BookPickerModel"] before anything has run DelayedModelInitialize. The LayoutOptionsModel getter never calls it, so BookPickerModel has to exist already when that getter is read. I'll give that constructor an empty BookList and call DelayedModelInitialize in both places, instead of relying on callers to touch a getter first. The page's type-change handler still needs a look, so it keeps the books when the type is unchanged.

The tests should pin down both layouts. After the round trip to Trader/Account, BookPickerModel.Books.Books and the items in _selectedBooksView should both be HC_FX, HC_RATES, and _nextButton should stay enabled. After the round trip to Department, the model should hold only HC_FIXED_INCOME, and _selectedBooklbl1 should be visible with that text while _selectedBooksView stays hidden.